Each time the award bag panel is refreshed, it builds a new set of item tiles, but the tiles from the last refresh are never removed. They pile up under the grid, so old and new rewards show together and memory use keeps growing. A rebuild should leave exactly the current set of tiles.

The rebuild routine already calls ClearItemInfo at the start, which per its comment releases the icons of the previous tiles so their textures do not leak. The tile GameObjects themselves are cloned from the inactive m_GridItem template, activated and initialised, but nothing keeps a reference to them. The next rebuild therefore has nothing to tear down, and the old clones stay parented under the grid alongside the new ones. I plan to keep each clone that survives the null-check continue in a list field, and at the start of the next rebuild walk that list, skipping entries that are null. For each live one I deactivate it, detach it from its parent and Destroy it, then clear the list.

I detach and deactivate before destroying because Destroy only takes effect at the end of the frame. Until then the old tile would still be an active child, and a grid reposition in the same frame would probably still lay it out. I track the clones myself instead of iterating the grid's children so I do not touch the template or other children of that parent, which still needs a look. A test should refresh the panel twice with different award lists and check that only the second set of tiles remains under the grid.